Document detail reports show the wrong units, and they repeat rows. A material's small unit is looked up as if its large-unit ID were also its small-unit ID. That is only right when the two IDs happen to match. Once a user creates units normally, for example Box of 12 Piece and then Kg of 1000 g, lines show another unit's name, or they drop out. The document listings also repeat each document once for every shop and language row of its document type. Each line and each document should appear once, with the material's own unit.

In the document-info queries, the branch that reads DocDetailTemp and the Type 5 branch both join the material's UnitLargeID straight to UnitSmall.UnitSmallID. They then chain UnitSmall to UnitLarge by equating UnitSmallID with UnitLargeID. That only works when a material's large unit and small unit share the same numeric ID, which is only true in a tidy seed. With real data a material on Kg (large 3, small g = 2) gets matched to small unit 3, or to none. So the unit name and ratio come out wrong, or the line is missing. The Type 6 branch already walks the relationship correctly: material, then UnitLarge, then UnitRatio, then UnitSmall via UnitRatio.UnitSmallID. I'll make the other two branches follow that same path. The small unit then comes from the ratio row that belongs to the material's large unit, not from an ID coincidence. The material-selection query in the other file has the same ID-equality join and needs the same correction. There I'll resolve the small unit through UnitRatio for the material's large unit.

The duplicates have a separate cause. DocumentType appears to be keyed by type, language and shop. The Type 5 and Type 6 branches and the last branch, which looks up count documents of type 7 by month, year and ProductLevelID, join DocumentType to Document on DocumentTypeID alone. So each document comes back once for every shop and language variant of its type. The DocDetailTemp branch already matches ShopID. I'll add a.ShopID=b.ShopID to the other three. For the last branch I'll also filter a.LangID when LangID is greater than 0. When LangID is 0 no language filter is added, so that caller can still get every language row. The other branches receive Condition from the caller. Whether those conditions already narrow by language still needs a look before I rely on them.

I'm not pulling the small unit directly from Materials.UnitSmallID. The report's ratio has to come from UnitRatio anyway, and going through the ratio row keeps the unit name and the ratio consistent. One edge case worries me: a large unit with more than one UnitRatio row would multiply lines. The unit setup through AUDUnit appears to write one ratio row per large unit, including the 1:1 large unit it creates for the small unit. I'll treat that as the invariant and not guard against it here. The material-selection subquery would fail outright if that invariant broke.

A test should build units the way a user does, through AUDUnit: Box of 12 Piece, then Kg of 1000 g. It should then insert materials whose large and small IDs differ. It should check that the material doc info returns g with ratio 1000 and Piece with ratio 1 for both the stock-count path and the document path. The document-info types should return each detail line once with the right small or large unit name. The document-type table should hold rows for two languages and two shops. With that data the by-month lookup returns each count document once when a LangID is given. Blank lookups should still return no rows.